Several `switch` statements in the serial/printer routine switch on `HShake ?? ""`, `TipoStp ?? ""`, `indice ?? ""`, `TipoStorno ?? ""`, `sconto[0] ?? ""` and `sconto[i] ?? ""` instead of the plain value. The null-to-empty fallback adds noise, hides what is actually being tested, and makes the dispatch harder to read and maintain. Simplify these switches so each one switches directly on its string. Behaviour must stay the same: every existing case, including what happens when the value is null, should keep working as today.

The routine that configures `Serial1` and builds the command string for the printer dispatches on several strings. These are the handshake mode `HShake`, the printer type `TipoStp`, the first character `indice` taken from each message, the storno type `TipoStorno`, and the payment codes in `sconto`. Each switch currently uses `?? ""`, so a null value is turned into an empty string before it is matched against cases such as "X", "RCH", "T"/"I", "S" and "CON".

In C#, switching on a null string is legal. It matches no constant case except an explicit `case null` and falls to `default`. So dropping `?? ""` changes nothing as long as none of these switches has a `case ""` branch. With such a branch, null would currently land there and would afterwards go to `default`. I still need to check every case list in these switches for an empty-string label. If one exists, I either keep the coalesce for that switch or add `case null` next to it. I prefer removing the coalesce to adding `case null` everywhere, because the visible cases are all non-empty literals and the plain form says what is meant.

No other code needs to change. A test should feed each switch a null value and check that it takes the same branch as before, most likely `default`. It should also confirm that the known codes like "RCH", "CON", "S" and "X" still select their branches. The `indice` switch is worth covering with an empty or very short `Mess` as well.